The WMI wrapper classes' GetData methods catch every exception, write it to standard error, and return an empty array. Callers cannot tell a failed query from one with no matching instances. Failures should reach the caller, still logged to standard error, while genuine empty results stay empty.

Today, GetData in PerfRawData_SMSvcHost3000_SMSvcHost3000 writes any exception to Console.Error and then falls through to return a new zero-length array. The comment there presents that as a convenience, since callers never get null. The same fallback appears in the other wrappers: SCSIController, FloppyController, Binary, BaseBoard, IRQResource and the various perf counter classes. The cost is that a broken query looks exactly like "no instances". So does a type mismatch in PopulateMembers, where an unboxing cast to uint or ulong throws InvalidCastException. I could return null or add an error flag, but that forces every caller to check a new signal. A bare rethrow keeps the original stack and exception type and still logs.

The plan is to add a rethrow after the log line in each catch and drop the trailing empty-array return, which becomes unreachable. I also need to update the PopulateMembers comments that say GetData "turns it into an empty result". Callers that relied on an empty array after a failure probably need a look. A test should check that a forced InvalidCastException propagates out of GetData, and that a query with no matches still returns an empty array rather than throwing.